The chart tab control tracks its graph, histogram and XY-plot pages by cached integer positions kept next to the page objects themselves. Those cached positions are set when a page is created and then overwritten whenever the page is selected, so they are fragile state. They can drift from reality when pages are added, removed or reordered, and nothing reliably uses them. Selecting a chart page should always bring up the right page no matter how the tab collection has changed. The control should not carry redundant bookkeeping that can go stale.

Right now each of the three chart kinds has a page field and a matching index field: m_graphindex, m_histogramindex and m_xyplotindex, each starting at -1. When a page is first created, its index is set to this.Controls.Count - 1, on the assumption that the new page went to the end. Every selection site then looks the page up again with this.Controls.IndexOf, assigns that to both SelectedIndex and the index field, and so overwrites the earlier value straight away. So the value from creation is never read before it is replaced. The stored index only copies what IndexOf just returned, and it goes stale as soon as another tab is inserted or removed ahead of it.

I already hold a reference to the page, so the simplest correct move is to select by reference with SelectedTab. That removes the round trip through Controls and any reliance on position. I'm choosing this over keeping the fields and refreshing them on every add and remove. Refreshing would mean more code that has to stay in sync, for a value that can always be derived on demand. Within the selection paths I'm changing, the index fields are only ever written, never read, so they can go entirely.

I'll apply this in the add-graph path, the graph-removal else-branch that re-selects the remaining graph page, and the XAxisStyle setter. I'll do the same for the matching histogram paths and for the XY-plot add path. Before deleting the three fields I still need to search the rest of the file for any other reads. For example, something might compare SelectedIndex against one of them in a selection-changed handler or in the remove logic. Any such read should become a comparison against the page reference instead. I also need to confirm that SelectedTab accepts the page type, which it should, since these pages are added as tab pages.

One edge case is assigning a page that is not, or is no longer, in the collection. IndexOf returned -1 in that situation, so selection was already unreliable there; selecting by reference does not make that case worse. A test should add a graph, histogram and XY plot in several orders and remove pages in between. After each add or XAxisStyle change, it should check that SelectedTab is the expected page instance.